Enemies do not die properly from normal damage. The boss chopper is only marked not alive when its health runs out and never falls. The robot keeps acting after death. The menu's "die" does not kill the boss. Each enemy should die the way it would in play.

Right now, when the chopper's life bar drops below 0.001, it only clears mbAlive and never calls DeathAnimation. The test has to press Space to make it fall. The robot's death code sets mbalive, which is a different field from mbAlive, so its shooting loop stops only when the object is destroyed. AI_BossScript hides DeathAnimation instead of overriding it, so calling it through an AI_ActionsScript reference, as the menu does, skips the boss's version. I want to fix all three at the source. Working around them in tests would leave the bugs in place.

In the chopper test I'll replace the key press with eight more OnUpdateHealthCount calls. Two calls already give 0.8, so each call probably takes off 0.1, and ten should reach the threshold. Float rounding should still land under 0.001, but I need to confirm that. The chopper must then stop being kinematic. For the robot, I'll let it run 5.2 s so it is moving along its path. Then I'll kill it and check its position stays fixed for 0.6 s.